The UI test helpers are flaky. When frames arrive slowly, the settle step times out and the test carries on as if nothing happened. Teardown also disposes the forms while the data and connection threads are still running. Settling and shutdown should fail clearly when they time out, and they should be deterministic.

Right now Settle records FrameCount and calls WaitFor for three more frames within 5000 ms, but it throws away the boolean result. A slow device therefore lets the test go on against stale state, and the failure shows up later as a confusing assertion. I'll wrap the wait in Assert.True and give it 20000 ms so a slow machine isn't reported as a failure. Shutdown sets is_stop, releases SemDataOk, calls DestroyDevice, and then disposes every open form right away. ThreadDataProc and the device's ConnectThread can still be inside an Invoke onto the form at that point, so they may touch a disposed control.

Calling Join on those threads from the UI thread could deadlock, because their Invoke calls need the message loop. I'd guess WaitFor pumps messages while it polls, so I'll poll until both threads are no longer alive, with a 30000 ms assert, before disposing anything. This needs Xunit imported in the helper. I read both threads by reflection, so the field names ThreadDataProc and ConnectThread must match. I should confirm that neither thread can be null when a test never started the device. A test that opens the form and then shuts it down should finish without ObjectDisposedException and without a timeout.